A severe-only heal fails when a plain wound on a higher-priority slot sits next to a poisoned slot. The regular list is chosen even though there is no regular heal amount, so nothing gets healed. A severe heal should still clear the poison.

In CharacterAI.healWound, poisoned slots go into the severe list and wounded-only slots go into the regular list. The early return already handles the case where neither kind has both a slot and an amount. The branch that picks the regular list, however, only checks that the list is non-empty and then compares `getActionPrioryty(actions[0])` with the first severe entry. With amountRegularWounds at 0 and a regular slot that outranks the poison, it calls heal with zero and the severe amount is wasted.

I plan to require `amountRegularWounds > 0` on that branch, and to let it win outright when `amountSevereWounds == 0`. Priority then only decides between the lists when both can actually be healed. The doc comment needs the same wording. In the existing UiTests scenario, I'll place a wound on Move alongside the poison and send a HealCommand(0, 1, true). The test should then pin one regular wound left and zero severe wounds.